Stopping the Surf pipe client does not behave reliably. Waiting on the background worker returns almost immediately instead of waiting for the read loop to finish. Errors raised inside the loop are never observed. Stopping before the worker's first iteration can also crash on a null stream. Stop should wait for the worker to actually end, log how it ended instead of throwing, and tolerate a stream that was never created.

Right now ClientBackgroundProcess hands an async lambda to Task.Factory.StartNew. That returns a task wrapping another task, and the outer one completes at the lambda's first await. So backgroundProcessTask is the outer task, and the Wait in the stop path does not wait for the loop. Any exception from the loop stays in the inner task and is never observed. Dispose also reads clientStream.IsConnected and calls clientStream.Dispose without a null check. The stop path calls Dispose before it waits, and clientStream is assigned only inside the loop, so stopping early dereferences null.

I'll call Unwrap on the StartNew result so backgroundProcessTask is the loop task itself. I'm keeping StartNew rather than moving to Task.Run because the code sets LongRunning and the cancellation token, and Unwrap keeps those while fixing what gets waited on. With a real wait, the cancellation or pipe faults from StartReading now come out of Wait as an AggregateException. I'll catch that, flatten it, and log the inner message through traceLogger so that stopping never throws. Dispose needs null-conditional checks on clientStream, and the comments that describe the old wait behaviour should be updated. Tests should check that stop blocks until the loop exits, that a stop before the first connection does not throw, and that a fault in the loop is logged and not rethrown.